The layout folder for reports is sometimes worked out wrongly. When the assembly location ends up with a "file:" prefix not followed by a backslash, that prefix stays in the folder path. Layouts then fail to save or load. The folder should always be a plain directory.

Right now the Path getter takes the directory of the executing assembly's CodeBase with GetDirectoryName. It strips only the exact text "file:\" and then adds "\Default". Every read of Path also creates that folder if it is missing. CodeBase is a URI, and the "file:" prefix does not always come back from GetDirectoryName followed by a single backslash. When it doesn't, the Replace matches nothing and "file:" stays at the front. Building a Default folder on that path, or a layout file name from it, then goes wrong.

I'll keep the existing Replace and chain a second one that drops any remaining "file:". A colon can't appear in a Windows folder name, so removing it anywhere should not harm a real path. Switching to Location or a Uri-based conversion might be cleaner, but it would change how the path is worked out for every caller, so I'm keeping this narrow. I'm also dropping two usings that I believe are unused; I still need to confirm nothing in the file relies on them. A test should check that Path never contains "file:", ends in "\Default", and that the folder exists afterwards.